The interop bindings for `ExtensionMethods` (the static `GetAwaiter` and its display-class callback) probably no longer build. The places that hand an `AsyncOperation` to `IL2CPP.Il2CppObjectBaseToPtr` seem to be where it fails, and other bindings have the same trouble. I want the project to compile again, and these calls must still pass the operation's native pointer into `il2cpp_runtime_invoke` as before.

Right now `GetAwaiter` and `_GetAwaiter_b__0` pass `asyncOp` and `obj` straight to `Il2CppObjectBaseToPtr`. Each call fills the one-slot stackalloc argument array that goes to `il2cpp_runtime_invoke`. The likely cause is that the compiler does not see `AsyncOperation` as implicitly convertible to `Il2CppObjectBase`, so the call does not resolve. The callback in `AssemblyCopyTasks` and the field setters in `DownloadManager` and `GameLauncherUILoadingView` hit the same problem, so they need the same fix. Other bindings have their own compile breaks: exception out-parameters passed with `ref` instead of `out`, and an `Awake` override with the wrong access modifier. Those are separate repairs.

The fix is to go through `object` and then convert to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. Some bindings already use a hard cast, `(Il2CppObjectBase)(object)x`, and I could copy that. I am using `as` because a null argument then stays null, and `Il2CppObjectBaseToPtr` presumably still maps null to a zero pointer. The catch is that an object of some other type also becomes null instead of throwing `InvalidCastException`. I need to check whether that quiet fallback is acceptable before settling on it. A test should build the project, then check that a live operation still gives a non-zero native argument and a null one gives zero.